Coin pack purchases are reported to GameAnalytics with their price cut down to whole units, so a 1.99 USD pack shows up as 1 and 4.99 as 4. Revenue figures come out wrong. Purchases should be reported as the exact amount in cents, for example 199 for 1.99.

In AnalyticsWrapper, the business-event sender casts the float value straight to int before it calls GA.API.Business.NewEvent. That cast truncates toward zero, so every cent is lost, and prices under one unit are reported as 0. I want to multiply by 100 and round with Math.Round instead of casting directly. Rounding matters here. A float price times 100 can come out just below a whole number of cents, and a bare cast would then lose a cent. Values that arrive already in cents would become a hundred times too large. I probably need to check that every caller passes major units, as the coin-pack flow does.

The test buys coinpack.10000 at 1.99 USD with a successful test purchase, then lets a few frames run. It then asserts that the log shows the business event purchase:10000coinPack:source:unknown with 199 USD. That pins down the cents conversion, but not the rounding, since 1.99 times 100 comes out at 199 or just above, and a bare cast would also give 199.